The end of the run and the sound behaviour have no coverage in the progress test class. Nothing checks that the final boss (the large enemy) appears only once the hero is past about 1400, that beating it shows the "BEAT FINAL BOSS!" banner and EXP reward, that the princess arrives afterwards and reacts to the hero, or that the "LOVELY GUY" costume unlocks. Nothing checks that each sound plays once, or that a hit silences a jump from the same frame. These tests are wanted so that regressions in these moments get caught.

I am adding two tests to the progress test class and reusing its harness: Running, Teleport, Spawn, Do, Play.All and the screen text that Do returns. For the boss, I find it by the 8f localScale.x on an Enemy(Clone), because the harness gives no other clean way to tell it from a normal enemy. I teleport the hero to 1380 and wait, and expect no boss. Then I teleport to 1450 and expect exactly one boss, with GameManager.DefeatLastBoss set to 1. This pins the trigger between those two points. It does not pin the exact threshold, which should be enough.

In a fresh run I spawn EnemyBossHighPrefav right next to the hero so it is beaten almost at once. I then check the full score text, banner plus "+10EXP" and the distance. After a long wait the banner should still be there and no princess should exist yet. After a further wait the score should go back to plain distance and the princess should appear about 7 units ahead of the hero. I read the UV at index 6 of the princess's first mesh to see which sprite frame is showing: 5/8 at first, 6/8 after X is held. I also check that she stays within reach of the hero, not left far behind. Last, I kill the hero with a normal enemy, click ResetBtn, and check the exact NewText string and that PlayerPrefs "EquipH" is 1. The exact-string checks are strict on purpose. The copy and the layout are part of what I want to protect.

For sound, the screen dump lists the sounds played. Waiting with one coin and no enemies should show only "Jump". Then I place a low enemy just ahead at a height where the next frame gives a hit. That line should say only "Hit", which pins both that a sound plays once and that the hit wins over a jump in the same frame.